The drop-down list control used by the Word task pane cannot be bound to a collection. The style list needs to bind its items and choose which property is displayed. It also needs to clear the list after unbinding. Today the task pane has no way to fill its style picker.

The control wraps a popupListBox and already forwards some members, such as SelectedItem, to it. It forwards nothing for data binding. The Word task pane wants to set a DataSource and a DisplayMember on the style list, then later unbind it and clear what is left. I don't want the caller reaching into popupListBox, so I'll add thin pass-through properties. DisplayMember and DataSource read and write the inner list box directly. Setting DataSource to null unbinds it, and the WinForms ListBox already handles that.

For clearing, I'll expose the existing Items collection as a read-only Content property returning ListBox.ObjectCollection. I still need to check that Items actually refers to the popup list box's collection and not some other list. Clearing Items while a DataSource is set throws in WinForms, so callers must unbind first. A test should bind a list and check that DisplayMember drives the shown text. It should then set DataSource to null and confirm that Content.Clear() empties the list without throwing.